For GSO filings, the downlink PFD limit check around 174.8–182 GHz, 185–190 GHz and 59–59.3 GHz exempts the wrong interferers. It keys on the ISS class, but the exemption is meant for inter-satellite links. Inter-satellite groups should be recognised correctly so the limit applies to the right filings.

Today, when the interferer's notice type is Geo and its frequency overlaps the combined set of 174.8–182 GHz, 185–190 GHz and 59–59.3 GHz, CanApply returns True with an empty message if iGroup.ServiceClasses contains typClass.ISS. The comments describe this as allowing inter-satellite links, including Earth-to-Space at 59 GHz. The test is against the ISS member, though. Across the PFD_Downlink_Limits rules, old short class members are being replaced by descriptive ones: R and SR become SpaceResearch, ESS becomes EarthExploration, ROS becomes SpaceOperations, and MS becomes MSS. So the inter-satellite exemption should key on typClass.InterSatellite instead.

I keep the frequency set, the Geo notice-type guard and the Else branch as they are, and swap only the class. I still need to check whether ISS is used anywhere else in the project. A test should cover a Geo group with InterSatellite overlapping 59–59.3 GHz, which should return True with an empty message. A matching group without that class should take the Else path.